Two problems show up when a product is entered on the sale screen. When the user types "R" followed by a manufacturer reference, any reference that itself contains the letter "R" is cut short at that letter, so the product is not found or the wrong one is picked. Separately, when an item already has a grade combination and no barcode label supplies one, that combination is wiped to zero. The whole reference after the prefix should be searched, and an item's existing grade combination should be kept unless a label gives another.

Right now the reference lookup builds referenciaBuscar with produtoTextBox.Text.Split('R')[1] when the text starts with "R". That takes only the piece between the first and second "R", so a reference like "RAR12" becomes "A" instead of "AR12". The comment even admits this. The prefix is always a single leading character, so dropping just the first character with Substring(1) before trimming is the simple fix and keeps every later "R" intact. The other path, where the whole text is trimmed, stays as it is.

The grade problem comes from codigoCombinacaoGrade starting at 0 and then being written into ItemAtual.codi_combinacao_grade after the grade-handling block no matter which branch ran. The comment there says the value should be the label's combination, or the one already on the item when there is no label, but since the local starts at 0 the existing value is overwritten unless the label code sets it. I'll seed the local from ItemAtual.codi_combinacao_grade (treating null as 0) so it carries the current value forward, and move the assignment inside the branch that handles grade products. In the other branch I'll drop the "panel is visible" condition and always clear the combination and collapse painelCombinacaoGrade, so a product without grade never keeps a stale combination just because the panel happened to be hidden already.

Tests should cover an "R"-prefixed reference containing another "R" resolving to the full reference, an item with an existing combination re-entered without a label keeping that combination, a label still overriding it, and a product without grade ending with combination 0 and the panel collapsed regardless of prior visibility. Whether the short cast is safe for all stored combination codes probably needs a look.